The histogram HUD's render loop uses a snake_case local, base_y, while the rest of the codebase uses camelCase for locals. Other files have similar leftover names that are misleading or misspelled. Locals should follow the project's naming convention so the code reads consistently, with no change in behaviour.

The histogram render method works out the bottom edge of the plot area as TopLeft.Y + Size.Height - Padding. It stores this in base_y. Each of the 256 bars is then drawn as a vertical line from base_y up to base_y minus the scaled histogram value. The name is the only problem, because everything around it, such as dx, dy, x and value, is camelCase. So I'll rename it to baseY in the declaration and in both uses inside the RenderLine call. The arithmetic, the colour mixing for the first 51 bins and the red colour for bin 255 all stay as they are.

This is part of a broader naming pass. Elsewhere prevXLabelPos also serves the y-axis loop, labelPosOnTope is a typo, and cm and node3D are vague, so those get clearer names too. The local is used only inside this method. Nothing outside it can depend on the name, so no test is needed beyond the build still compiling and the histogram drawing exactly as before.